Two raw 24-bit pixel buffers, as handed out by Image_GetBytes, cannot be compared directly today. The existing comparisons take Int32 pixel arrays or device contexts, so a caller holding bytes has to convert or go through a DC first. I want a byte-based comparison that behaves like the existing ones: same ignore areas, white and grey skipping, tolerance and highlight sheet. It should honour row stride, optionally return only the match percentage, and build its output with GDI+ alone, so that it can be unit-tested on plain bitmaps.

The module has ImageINTs_Compare_GetComparedImage, which walks Int32 pixel arrays, and hdc_Compare_GetComparedImage, which works against device contexts. There is also an Image-based front end that reads both images as Int32 pixels and passes them on. Nothing accepts the byte arrays that Image_GetBytes produces for a 24bpp bitmap. Those arrays are padded per row, so a pixel index cannot be derived from x and y alone. I want a sibling that takes both byte arrays and one absolute stride, and reports the same things: a True/False full match, retMatchedPct, and optionally a highlight image.

The walk goes row by row. I reset a byte cursor to y times the stride and step 3 bytes per pixel in B, G, R order. To compare cheaply, I copy the three bytes into a 4-byte scratch buffer whose fourth byte stays 0 and read it as a UInt32. Pure white is then 16777215 and black is 0. The walk always assumes 3 bytes per pixel, whatever imgPixelFormat says, so callers must pass 24bpp data. The summary should state that.

The skip rules mirror the siblings. A differing pixel is excused in four cases:
- it lies inside any of the first rectCount ignore rectangles;
- either side is white and compareWhitePixels is off;
- either side is grey (all three bytes equal, but neither black nor white) and compareGrayPixels is off;
- the tolerance check lets it through.

For tolerance I reuse hdc_Compare_GetComparedImage_ComparePixelWithTolerance. I pass the same stride for both arrays and call it only when an X/Y or colour tolerance is actually set. As in the DC version, a return of 0 means the pixel matches. Excused pixels count as matches, so the percentage is over all width times height pixels.

For the picture I avoid the DC route on purpose. Building the sheet with GDI+ only removes the need for a screen or memory DC, which is why this can run in a test project. When getPctOnly is false, I create a white 32bpp ARGB sheet and fill an ellipse of highlightRadiusPixels around each flagged pixel. I also fill a same-size ARGB mask through Image_GetBytes and Image_PutBytes. Mask colours:
- flagged pixel where only the first image is white: green;
- flagged pixel where only the second image is white: red;
- any other flagged pixel: the second image's colour;
- matching pixel: a grey taken from the second image's green byte, made transparent where the first image is white.

The mask is then drawn over the sheet. With getPctOnly none of these objects are created, which keeps the percentage-only path cheap. A radius below 1 falls back to 20. If every pixel matches and returnNothingIfMatch100pct is set, I dispose the sheet and leave retComparedImage as passed, as ImageINTs_Compare_GetComparedImage does. The brush, Graphics and mask are always disposed.

A test should use a width whose row is not a multiple of 4 bytes, for example 21 pixels (63 bytes in a 64-byte row), so the stride is actually exercised. It should check four things:
- identical images give True, 100 and a null image;
- changing a 4 by 3 block from black to blue gives the exact fraction of 198 out of 210, with the changed colour at a pixel inside the block and white at an untouched corner;
- an ignore rectangle covering the block brings the result back to True and 100;
- the test project can reach Image_GetBytes, which probably needs its accessibility checked.